The notifications widget's grid points its data source at /Notificacoes/Ler, but the example application has nothing behind that address, so the list of notifications stays empty. The example app should serve that endpoint from a real notifications table, and the grid should list rows by Name ascending by default. The widget test should check that the server really returns filtered, sorted rows, not just that the markup names the URL.

Today the widget test only renders Widgets/Notifications and looks for strings in the markup: the grid id, the FileName column, the read URL /Notificacoes/Ler and the dataBound handler. That proves the grid is configured, not that anything answers the request. I am giving the example application a controller that reads loja_notificacao through CommonServices.GetObjectContext and hands the rows to ToDataSourceResult. LojaContext.Registar will create that table next to loja_produto. The grid's default sort on Name ascending needs to show up in the rendered options, so the test should also assert on the serialized sort fragment.

The test posts to Notificacoes/Ler once before touching the database. That call runs the controller's static constructor, which creates the table. Then it inserts three rows under a random Group mark, in an order that is not alphabetical. It posts a Kendo request with sort Name-asc, page 1, pageSize 25 and a filter on Group equal to the mark, and checks that Data comes back as Ana, Bruno, Carla. Filtering on the mark keeps other rows in a shared database from affecting the result. Group is a reserved word, so it needs backticks. The cleanup goes in a finally block so that a failed assertion still deletes the rows.